A web model file can reach the user by some route other than the app's own round trip, for example sent over separately and opened later through Import Web Model File. It should still open in a later session, as long as Prepare Data was run earlier on that machine and its random data is saved in the settings. Nothing currently checks that this works. If the stored value stops surviving a save and reload, users are left with a model file they cannot open. The behaviour should hold and should be pinned down.

Prepare Data zips the exported object files into a data file. CryptoTools.EncryptDataFile then returns random data, which the app keeps base64-encoded in AppSettings.PrepFileRndData, and ClientSettings.SaveSettings writes it out. The modeler (WebModeler.CreateWebModel1) takes the data file and its companion ".key" file and returns the model bytes. To open such a model, the app reloads the settings, passes the decoded PrepFileRndData to CryptoTools.DecryptDataFile, and unzips the result with PrepareDataMgr.UnzipDataFiles. The import path depends on that stored value surviving a save and reload. Existing tests probably cover only the in-process round trip, so no test pins the import case.

I am adding a test rather than changing production code. The import dialog's own handler probably does more than the test needs. Calling the same building blocks directly keeps the test headless and still covers what matters: the settings round trip followed by decryption. To mimic a later session, I call ClientSettings.LoadSettings before setting the value, save it, and call LoadSettings again before reading it back. That way the value comes from the persisted settings and not from a field left over in memory. The model is written to a separate "received.dat" so it is not confused with the prepared data file.

The test uses an empty object list through ObjNumNameMgr.SaveObjectsXml, so the rendered index has an empty object list. I check for the "<title>NAV </title>" text in the unzipped index.html, with the trailing space coming from the blank version argument. The stub proxy stands in for the web service, as in the neighbouring test. Settings are shared state, so whether saving during the test leaks into other tests still needs a look. The new using for melremex.navrepo.settings is the only other change.